The stream-producing converters in CANOpenManager return a MemoryStream whose Position sits at the end of the written data. A caller that reads it straight away gets nothing. They should return streams positioned at the start, so callers can read the content without seeking first.

Right now both the hex-string parsing path and the byte-array path build a MemoryStream, write into it and hand it back as is. Writing leaves Position at the end, and the comment even says so. Any consumer that calls Read or CopyTo on the result sees zero bytes unless it remembers to rewind. That is easy to forget, and it makes these converters behave differently from what people expect of a freshly produced value. The fix is to set Position to 0 just before assigning the stream to the out parameter in both places, and to update the comment to match.

I'm resetting Position rather than building the stream from a byte array, because the writes stay the same and only the handoff changes. Probably some callers currently seek to the beginning themselves. For them this makes no difference, but any caller that relies on appending after the existing content needs a look. An empty input still produces an empty stream at position 0. In the byte-array path, a startingIndex equal to bytes.Length also gives an empty stream. Tests should check that Position is 0 on return in both paths and that reading the stream yields exactly the written bytes.